The table list control in the main application still takes its toolbar and context-menu icons from the shared logic library's resource class, and it imports several namespaces it no longer uses. This ties the main project to another assembly's internal resources and to namespaces that are being cleaned up, so the control breaks whenever that library's resources move or change. The control should take all its icons from the main application's own resources and keep only the imports it actually uses. It should look and behave exactly as it does today.

Right now the control's designer code sets every menu item and toolbar button image through global::Cymevio.Database.Logic.Properties.Resources. That covers DataView_16, sql_script_new16, CopyHS, edit_table_structure16, edit16, columns_16, indexes16, delete_16, the two export icons, Reports_16x16, select16_h, refresh_16x16, new_document16, table_relationship, Table_Trigger and the three application_view icons. The file also has using directives for Cymevio.Database.Logic.Win.UI, Cymevio.Database.Shared.Win.Editor, Cymevio.Forms, Cymevio.Database.Data and Cymevio.Database.Logic.UI, which I believe nothing in the file references.

This is part of a wider move. The main application is getting its own resource class, Cymevio.Database.Main.Resources, in place of the generated Properties.Resources. ProjectControl is already being switched to it, both in its designer images and in its static strings, Project and Connected. The main form is dropping a long list of stale usings too. If this control keeps reaching into the logic library's Properties.Resources, the main project still depends on that library's generated resource class for plain icons. That defeats the point of the consolidation.

The fix is to point every image assignment at global::Cymevio.Database.Main.Resources and keep the member names the same. I keep the global:: qualified form the designer already uses, not a using plus a short name. A short Resources could clash with another Resources type once other usings are in play. I leave the resources.ApplyResources calls alone. They read the control's own localized resx for text and layout, not the shared icon set, so they are outside this change.

The risk is a missing entry. Each of the names above must exist in the main resources with the same spelling and casing, including the odd ones like export_data24_h on the menu item and export_data16_h on the toolbar button, Table_Trigger with its capitals, and Reports_16x16. Any gap is a compile error, which is at least loud. I still need to check that the images are the same bitmaps and not lookalikes, so the UI does not shift visually. I also need to confirm the Visual Studio designer keeps the new references and does not write back the old class the next time someone opens the control.

For the usings, I only remove a namespace after confirming nothing in the partial class uses a type from it. That includes the code-behind, since this looks like the designer half. Types like editors from Shared.Win.Editor or anything from Cymevio.Forms could be used in event handlers elsewhere in the class. The remaining usings, Logic.Win.Index, Relation and Trigger, Snippet, Visualizer, Provider and Query.Editor, stay because the handlers for index, relation, trigger and data view probably need them. Other controls in the main project that still use Logic.Properties.Resources probably need the same treatment, and I should search for them.

The check is mostly a build plus a visual pass. The project must compile with no reference left to Cymevio.Database.Logic.Properties.Resources in this file. Then I open the control and confirm that every toolbar button and context-menu item named above shows a non-null image. A small UI test could load the control and assert that the Image property of each of these items is non-null. That would catch a resource entry that exists but is empty.